ComponentBoolInput in Brick.Signal no longer fits the rest of the project. The types it uses (Attribute, Type, EntityType, Value, EntityValue, TypePath, Path, LoadState, Object) now live directly under the Brick namespace. The helper that reads and writes a bool inside a component now belongs to Brick.Signal, and the Bool model type is Brick._Bool. The class should build against that layout. Reading its ModelType should also register its own compiled type and initialise it once, as the other signal types now do, so that a ComponentBoolInput can be created and used as a bool input.

Today the file imports Brick.Core, Brick.Exec and Brick.Meta, and many of its fully qualified references go through those namespaces. Examples are global::Brick.Meta.Attribute, global::Brick.Core.TypePath, Brick.Core.LoadState, Brick.Core.Object._OnlyAllocate and Brick.Exec.Helper. The neighbouring signal files are moving to references like global::Brick.Type, global::Brick.TypePath and global::Brick.Object, and the new ROS publisher code uses Type, TypePath, Path and LoadState unqualified from inside the Brick tree. So the old namespaces are probably gone or going, and this class will stop compiling unless it follows.

The ModelType getter calls ComponentBoolInput.registerModel() and then reads _modelType. The class declares _isRegistered but defines no registerModel of its own. That call probably binds to an inherited one on _Input, which would register the base type and leave this class's _modelType unassigned. The LoadState check would then fail on a null. In CameraOutput and the ROS publishers, each class declares an internal static new registerModel. It is guarded by _isRegistered and assigns _modelType from _BrickModule.Instance.RegisterCompiledType, passing two names, the CLR type, ModelPath and _initModel. I'll give ComponentBoolInput the same one-liner with "ComponentBoolInput" as both names. Then the getter's existing order holds: register first, then initialise while LoadState is Uninitialized. _initModel's Loading/Loaded bracketing keeps a nested ModelType read from initialising twice.

For the references, I'll write fully qualified names under global::Brick and drop the three usings, keeping System and Brick.Physics. The alternative is to leave unqualified names and rely on usings. That would also work here, because from inside the Brick namespace Brick.Type and Brick.Object are found before System.Type and System.Object, even with System imported. The file already qualifies nearly everything, so changing the prefix is the low-risk move. The unqualified spots inside method bodies need care too. Brick.Core.LoadState becomes Brick.LoadState, and Brick.Core.Object.OnlyAllocate becomes Brick.Object.OnlyAllocate. The Origin line needs the generic argument switched from Brick.Signal._Bool to Brick._Bool, and pathToBool's type becomes Brick._Path. SetData and GetData call Brick.Signal.Helper instead of Brick.Exec.Helper; the call shape (component, path, value) stays the same.

There are a few edge cases. The typed delegates around the lazy PathToBool getter must all agree on global::Brick.Path: _pathToBoolFn, the _circularEvaluationSentinel<T> instantiation, the cast in the undefined check, and _undefinedFn_pathToBool's return type. A mismatch there would either fail to compile or make the delegate equality comparison quietly false. The _OnlyAllocate constructor must match whatever base _Input now expects. The cast of DefaultValue to EntityValue in _constructor must use the new EntityValue.

Other things have to change alongside this. CameraOutput, RotatingBodyRPMOutput and the other signal classes need the same rename. Brick.Signal.Helper must expose GetObjectValue and SetObjectValue with matching signatures; I still need to check that. _BrickModule.Instance must be reachable from Brick.Signal. I should also confirm that Brick.Physics.Component.ModelType still resolves after the move.

A test should read ComponentBoolInput.ModelType twice and assert that both reads return the same non-null type, with LoadState Loaded. It should check that the Origin is the _Input generic instance over Brick._Bool and that the component and pathToBool attributes are registered. A round trip is also worth pinning down: create an instance, point it at a component and a bool path, call SetData(true), and check that GetData returns true, then the same for false.